The interop helpers in Module1 call native routines through three-letter names: hed to release a buffer, hbs and hcz to allocate one, and hgk to read an angle. From the name alone a reader cannot tell which call frees memory and which reads degrees. This makes the ownership and conversion code hard to review. Every call site across the partial Module1 files should read by what it does, and behaviour should stay exactly as it is now.

In this file, the release path for a record checks the buffer pointer at offset 32 and the attached flag at offset 40. It frees the buffer only when the pointer is non-null and the flag is zero, then clears the pointer and zeroes the count at offset 16. The free call is hed. Several converters (EdgeFilterToFviAngle, EdgeResultToFviAngle, the plain angle converter, and the rectangle converter reading the embedded angle at offset 80) all pass a CFvAngle pointer to hgk and wrap the result in CFviAngle. The comments already say "accessor" and "release", so the names are the only unclear part.

I will rename the entry points themselves: hed becomes Free, hgk becomes GetDegrees, hbs becomes Malloc and hcz becomes Calloc. I prefer this to wrapping them in thin aliases, because that would leave two names for each call. Since Module1 is partial and other files call the same routines, every call site has to move together. That includes the partial files that allocate with hbs and hcz and the FPM2, geometry and Hough converters. Comments that mention hgk by name must change too, or they go stale. The declarations of these entry points live elsewhere and still need a look, so the native binding stays the same and only the managed name changes.

No logic changes. The existing tests should still pass: released records end with a null pointer and a zero count, and attached buffers are never freed. Angle conversions, including the offset-80 and offset-64 embedded angles, should return the same degree values as before.